The "Enhance" option in the editor has no effect on the generated halftone QR code. Neither the painter strokes nor the applied GrabCut mask change the result, and the crop tool's region is ignored, so the whole frame is always used. When Enhance is checked, the parts of the picture the user has marked should keep their halftone detail. Unmarked parts should fall back to solid modules, which decode more reliably. The result should also cover only the cropped region when one is set. Without this, users cannot trade picture fidelity against scannability where it matters to them.

Right now `MakeHalftoneQR` takes the item, the I/O properties and the result Mat, and it never learns whether Enhance is on. The editor worker calls it without reading `EnhanceCheck`. `AssignPatterns` gives a module its solid colour only at the centre cell and in function patterns. Every other cell follows the halftone. `GetResultROI` returns an empty rect, so sampling always falls back to the full frame, even though its doc comment promises the crop tool's ROI. `SampleGrey` reads the frame's rows, cols, step, channel count and data pointer by raw offsets and mixes BGR into grey inline.

The user's marks already exist as data. The painter strokes live in Mat 1 at offset 56 of `item.Data` and the GrabCut mask in Mat 2 at offset 112. Nothing turns them into something the pattern assignment can use. I want an importance value per cell. A cell starts at 1 where either Mat marks it, meaning a sampled level above 0.5 in its last channel: alpha for the four-channel strokes, the only channel for the mask. The marks then grow by `DilateIter` four-neighbour passes with clamped edges, get blurred with sigma `SmoothKernel / 6`, and are mapped into `[Min, Max]` from `item.Param.ImpMap`. If either Mat has a null data pointer I skip it. If nothing at all is marked I return null, so enhance with no marks behaves exactly like enhance off.

To sample the marks at the same cells as the picture, I pull the per-cell mean out of `SampleGrey` into a general single-channel sampler that takes a channel index. `SampleGrey` then becomes one call for fewer than three channels, or three calls combined with the usual 0.114/0.587/0.299 weights. The weights are now applied to per-channel cell means in float rather than per pixel in double. That is mathematically the same mean, but rounding may shift slightly. I could have written a second inline loop for the masks, but one sampler keeps the ROI fallback and edge clamping in one place.

In `AssignPatterns` a module stays solid when the importance at its centre cell is below 0.5. I test only the centre, indexed as `(my*cell + cell/2) * n + mx*cell + cell/2`, so a module is all-or-nothing and never half halftoned. The threshold is fixed, so the outcome depends on how `Min` and `Max` are configured. If both sit on the same side of 0.5, the map makes every module solid or none. That is worth keeping in mind for the defaults. A null map keeps the old behaviour.

`GetResultROI` will read the rect at offset 948 of `item.Data`. The importance map uses the same ROI, so the marks line up with the sampled grey. Whether 948 really is where the crop tool stores its rect still needs a look, as does every other caller of `GetResultROI` that relied on it being empty. The editor worker has to pass `EnhanceCheck.Checked`, and any other caller of `MakeHalftoneQR` needs the new argument.

Tests should pin down several things. With enhance off, or on with no marks, the cells should match the previous output. With a stroke over part of the frame, modules outside the grown region should be solid and marked ones halftoned. The picture result should still decode to its text through ZBar and track the grey levels across the frame. A cropped ROI should sample only its region.